When a client running a schematic hides or destroys a networked prefab instance, that request is supposed to go to the server, and the server then applies it on every peer. This path has no test. Nothing confirms that both the server's copy and the client's copy get deactivated, or that a delayed destroy waits out the delay the client asked for before the instances disappear everywhere. I want a test that covers this round trip for both activation and delayed destruction, so a regression here fails loudly instead of leaving peers out of sync.

The existing tests in this class already cover networked spawning. The one just above checks that two crate instances exist and that one is owned by the last connection. The activate and destroy nodes have network options too, `networkActivate` on `ActivateObjectNode` and `networkDestroy` with `destroyAfter`/`timeValue` on `DestroyPrefabNode`. As far as this file goes, though, nothing exercises them from a client. I am adding coverage only. If the test fails, the routing code in the nodes or the networking layer still needs a look, but I will not change it here.

I will build the scenario the same way as the neighbouring tests. One schematic starts a server, then starts a client with `setReady`, waits, and network-spawns a registered "Crate" prefab at the origin. Then it logs "spawned", waits, runs the network activate node on the schematic's prefab, waits again, and runs a network destroy with a 0.5 second delay before logging "destroying". The prefab has to be registered in three places: in `Resources`, in the schematic's `SchematicPrefab` so the nodes can refer to it, and in `NetworkingSettings.registerPrefab` so spawning can replicate it. I give it its own port, 7809, so it does not clash with the other sync tests.

The test should pin down several things. After "spawned" there are exactly two "Crate(Clone)" objects, the server's copy and the client's copy. I capture that array then, because both sets of later assertions run against the same references. Once "destroying" is logged, every captured crate must have `activeSelf` false. A server-side deactivation would not count unless it also reached the client copy. The delay is the subtle part. I step the host 20 times and assert the objects still exist. I expect that first batch to stay short of the 0.5 second delay, and that is what shows the server honours the requested time instead of destroying at once. Then I step 20 more and assert every reference compares equal to null under Unity's overloaded equality, so both copies are gone.

One edge case: the null checks rely on Unity's `==` overload, so I use `c != null` and `c == null` inside the asserts, not a reference-null check. I also log "destroying" right after the destroy node, so the inactive check runs before any destruction could happen.